The list-iteration helpers that step a position to the next node and return the element still advance the position through a pointless pointer-then-int cast round trip. The advance should be written as a plain copy of the node's next value, so the helpers are easier to read and keep consistent.

Each helper reads the current node from the position, writes the node's first int (the next link) back into the position, and returns the element stored 8 bytes into the node. The CString helper also calls at() when the node is null. Right now the next link is read as an int, cast to __POSITION*, then cast back to int before being stored. With 32-bit pointers that round trip is an identity, so the cast adds noise and no meaning. Copying *(int*)node straight into *(int*)position does the same thing more plainly.

I apply this to the CStringList, ro and cp5 variants in koo, koq and the CString one so they stay uniform. The null check, the +8 element offset and the return types do not change. Behaviour should not change at all. A test should walk a multi-element list to the end and confirm the elements come back in order and the position ends up null. Similar helpers elsewhere in the project probably use the same cast and still need a look.